The client and server receive tests each carry their own copy of the same scenario: a large frame in one burst with small frames, then a frame whose header arrives in two writes, then an in-order check. Both tests should share a single definition so they cannot drift apart.

Right now the client test builds a 5000-character body. It sends frames 1 to 4 in one burst, writes frame 5 as three bytes and then the rest after `Thread.Sleep(200)`, and takes each "tid:body" from `got` with a 5000 ms timeout. The server test does the same with a 20000-character body, but it bursts frames 1 to 3 and splits frame 4. The copies already differ in frame count and large size, so a fix to one will not reach the other.

I'll move the sending into the shared `Net` helper class. It takes the large length as a parameter and returns the expected strings, and a second helper drains the collection and asserts each one in order. That is better than keeping two loops, because the expected list comes from the same code that sends. I'll use the server's shape. This means the client test loses its extra "4:four" frame in the burst and splits frame 4 instead of 5. Three frames in one burst still exercise back-to-back parsing, including an empty body. Each test keeps its own large size. The `System.Threading` import goes away in both test files, and the helper file gains `System.Linq` and `System.Collections.Concurrent`.